When reception labors and sublets are fetched from Saipa across several pages, only the last page's rows are kept on the item. Earlier pages are lost, so receptions with many labors or sublets come back incomplete. All requested pages should be collected into Labors and SubLets.

Right now the paging loop deserializes each response into SaipaReceptionLaborList or SaipaReceptionSubLetList, records total, and assigns data2.data straight to item.Labors or item.SubLets. Each page overwrites the one before, which is why only the final page survives. The existing comments even describe that overwrite behavior.

The fix is to concatenate instead of replace. On page 1 I assign data2.data directly, so any leftover value on the item is discarded and I never call Concat on page 1. On later pages I append with Concat(...).ToList(). This depends on the loop variable being named page and starting at 1, which I need to confirm in both loops. If page 1 throws and the catch lets the loop go on, item.Labors could still be null when Concat runs, so the catch handling needs a look. The comments should be rewritten to describe the appending. A test should mock two pages and check that the result holds the rows of both, in order.